The store menu no longer builds now that the game settings definition holds the store pack sizes (storeCoins1–4, storePotions1–2) as numbers rather than text. The coin and potion pack labels must still show the configured amounts, so the store screen keeps working against the typed settings.

Right now the store menu copies each pack value from GameSettings.instance.definition straight into the text of its tk2d label, then calls Commit. That worked while those values were text. The settings definition now reads them from JSON as floats, alongside the other tunable numbers, so assigning them to a string property fails to compile. The free-coins label is unaffected because freeCoinsButtonText is still a string and keeps its ToUpper call.

The smallest fix is to call ToString on each of the six values where the labels are set. I am leaving the settings fields as floats so that other code can do arithmetic on them without parsing. One edge case is that a float's default formatting is not the same as the raw JSON text. Whole values like 1000 should print plainly. A fractional value would show decimals, and the decimal separator may depend on the culture. Casting to int would change what a fractional setting shows, so I am not doing that here. A test should check that whole pack sizes from the settings appear unchanged in the store labels. Any other reader of these six fields probably still expects strings and needs a look.